The config writer has two problems. AppendComment with text containing "--" leaves a settings file that no longer loads. DeleteAll empties whatever node comes first, which can be the XML declaration instead of the root element, and it never saves. Comments should keep the file loadable, and DeleteAll should empty the root element on disk.

Today AppendComment writes "<!-- " + text + "//-->" straight to the file and then reloads it. If the text holds "--", the reload throws an XmlException, and this method does not catch it. I want to keep the text and only break up the double hyphens. A regex that puts a space after any hyphen followed by another hyphen does that, so "5222--5223" becomes "5222- -5223". I prefer this to dropping the hyphens or escaping them, because the comment stays readable. Runs of three or more hyphens are split at every pair. The trailing "//" before "-->" stays, so a test can check that the last child's value is " ports 5222- -5223//".

DeleteAll calls FirstChild.RemoveAll(). When the file starts with a declaration, that empties the declaration and leaves the data alone, and the change stays in memory only. Targeting DocumentElement and saving right away fixes both. The test should load a file that has a declaration and assert that the root element's InnerXml is empty afterwards.